The stat-handling code in SteamStatsAchievements checks a stat's kind by comparing its StatType cast to an integer against 0. That ties the logic to the enum's member ordering and hides intent. It should check for the INT kind by name, with unchanged behaviour.

In three places the code decides whether a stat is the integer kind by casting item.type or TempStats.type to int and comparing it with 0. These are the per-user fetch, the global fetch and the update path that only changes INT stats. A comment already admits the branch depends on StatType's member values. If someone reorders or inserts a member, the check silently picks the wrong kind and the wrong GetStat overload runs. Comparing against StatType.INT directly says what is meant and survives reordering.

This should be behaviour-preserving only if INT currently has underlying value 0, which I need to confirm in the enum. The "INT or AVG" trailing comments probably reflect that AVG stats are handled elsewhere. I keep them, but the comment about "underlying value 0" becomes "only INT stats are changed". A test should check that an INT stat takes the integer path and a float stat takes the other path, for both user and global stats.